In the fortune wheel handler, the field that counts how long the player has been holding the wheel is named deltaTime. That name reads like Unity's per-frame Time.deltaTime, so "deltaTime += Time.deltaTime" is confusing. The field should be renamed to say what it holds: an accumulated hold duration. The wheel's behaviour must stay exactly the same.

In this handler a private float named deltaTime is set to zero when a press begins while rotateProcess is false. Update adds Time.deltaTime to it every frame while rotateProcess is true. It is compared against GUIWheelOfFortuneHandler.maxTime to release the wheel automatically, and Go passes it to GUIFortuneHandler.WheelGo as the hold duration. The value is not a per-frame delta at all; it is the total time the wheel has been held. Having it share a name with Time.deltaTime makes the accumulation line look like it is wrong. I'll call it holdTime. A rename is better than leaving it and adding a comment, because the name appears in the reset, the accumulation, the maxTime check and the WheelGo argument, and every one of those should read correctly on its own.

All uses are inside this class, and the field is private by default, so nothing outside it should break. TweenMark gets the same treatment: its startTime is really elapsed time. Since nothing behaves differently, the only thing a test needs to confirm is that hold-to-max still triggers Go and that WheelGo receives the accumulated time as before.